The test base's Render helper can only exercise draw calls that take a bare SpriteBatch, and it clears the target to black. Control and primitive draw methods that also take a tint colour cannot be rendered as they are. Dark ink, such as black lines or label text, is invisible against the black background. Tests need to pass those methods straight in and see dark output clearly.

Today Render in the test base takes an Action<SpriteBatch>. It clears an 800x480 target to black, runs the draw inside Begin/End, and reads the pixels back row by row. The draw methods I want to test probably take a SpriteBatch and a tint, for example Label.Draw, Button.Draw and TextureFrame.Draw. Every caller would then need a lambda just to supply a tint. Also, with a black clear, black text and black lines can't be told apart from the background.

I'll change the delegate to Action<SpriteBatch, Color>, so a method group like label.Draw fits directly, and always pass Color.White as the tint. White leaves textures and colours unchanged. I'll clear to White so dark ink shows up, and I'll update the doc comment to say so. Any existing callers of Render still need a look, because their lambdas have to take the extra parameter. Tests should check that untouched pixels read White and that drawn pixels keep their exact colours.